The cell-change handler shared by all seven analog input grids (metering, demand, harmonics, energy, counters, status, misc) carries a name tied to the metering grid alone. Anyone reading the grid setup or the index-validation notes assumes it is metering-specific and may miss that editing an index in any analog input grid goes through the same shared scan. Please give the handler a name that says it serves every analog input grid, and keep the validation comment pointing at it. Behaviour must not change: same grids wired, same index handling, still builds cleanly.

Today each of the seven analog input grids, dgvAMet, dgvADem, dgvAHrm, dgvAEnrg, dgvACntr, dgvAStat and dgvAMisc, is set up through InitGrid with dgvAMet_CellValueChanged as its cell-value-changed callback. The handler casts the sender to DNPDGView and updates indexes across the grids, and the summary on validateGridIndexes says the seven analog input grids share one index space "matching the scan in dgvAMet_CellValueChanged". So the code already treats these grids as one group, but the name suggests the metering grid is special. The binary output and analog output grids use dgvSingles_CellValueChanged, which shows the naming problem comes only from the analog handler.

The cause is plain: the handler was probably written for the metering grid first and reused for the others without being renamed. Its body casts sender and works on whatever grid raised the event, so nothing in it depends on dgvAMet. Only the name is misleading. I'll rename it to dgvAnalogInputs_CellValueChanged. That matches the "Analog Inputs" label already passed to InitGrid for these grids and sits beside dgvSingles_CellValueChanged as a name for a group rather than a single grid.

The code suggests another approach: give each grid its own thin handler that forwards to a shared routine. That adds seven near-identical methods for no gain and hides that one scan covers the shared index space, which the validateGridIndexes comment treats as important. Leaving the name alone and adding a comment would also work, but every InitGrid call would still read as if metering code handled demand or harmonics. A rename keeps the wiring exactly as it is and fixes the thing readers actually see.

What has to change along with it: the method declaration, all seven InitGrid calls that pass the handler, and the summary on validateGridIndexes that names it in prose. The grid field names and their string names ("dgvAMet" and the rest) stay as they are, because they identify real controls and are probably used elsewhere. The tab index arguments, sizes and column wiring don't change either. I still need to search the whole project for any other reference to the old name, such as a designer-generated event hookup, a reflection or string lookup, or another comment. Any leftover compiled reference would break the build, and a string-based one would fail silently, so that search matters more than the edit.

Edge cases are few because behaviour should be identical. The main risk is a handler attached twice or not at all if a designer file also subscribes the old name. If the designer does subscribe it, the build fails and shows the spot. If the grids are wired both in the designer and through InitGrid, that double subscription already exists and is not my concern here, though it's worth noting if I find it. Each grid should still reach the shared scan exactly once per cell change.

For verification, the project has to compile, since that proves no compiled reference to the old name remains. Beyond that, a check should confirm that editing the index column in each of the seven analog input grids still triggers the shared index update. It should also confirm that validateGridIndexes still reports conflicts across the shared analog input index space and stops at the first failing group, the same as before.